CameraDirector toggles the focus button through a wrapper method named FFADCHGGGKD, whose name says nothing. Other callers do the same. Callers should use the button's own clearly named interactable setter, so the intent is readable and the meaningless wrapper can go away.

In CameraDirector, leaving focus mode calls focusButton.FFADCHGGGKD(true), and FocusActiveVirtualCamera calls it with false. On InteractableButton, FFADCHGGGKD only forwards to SetInteractable, so the name adds nothing and hides what happens: the button is re-enabled when focus ends and disabled while a virtual camera is focused. I'm removing that wrapper from InteractableButton. Every caller then has to switch to SetInteractable directly, or the build breaks. That includes CameraDirector, ConditionItemView, AIEditorScreen, SkinCustomizationScreen and any others the compiler flags.

Calling SetInteractable directly keeps behaviour identical, because the wrapper was a pure pass-through. Keeping it as an alias would only preserve the confusion. The bool arguments and their order relative to IsFocused and focusCMBrain stay the same. A test should check that focusing disables the button and unfocusing enables it again.